The JSON converter for dictionaries with enum or numeric keys iterates its non-generic dictionaries as nullable DictionaryEntry values. That forces every key and value access through the extra .Value hop, which makes the code awkward, easy to misread, and noisy under nullable analysis. CanConvert also compares a bool against true for no reason. Please tidy this so entries are read directly as plain DictionaryEntry. Reading and writing such dictionaries must behave exactly as it does today, including the case-insensitive enum key parsing and the duplicate-key error reporting.

In ReadJson the converter deserializes into a Dictionary<string, valueType> and then walks it with foreach over DictionaryEntry?. It reads kv.Value.Key as the string key and kv.Value.Value as the payload. WriteJson does the same over the source IDictionary before building a string-keyed dictionary. Enumerating a non-generic IDictionary yields boxed DictionaryEntry structs. Declaring the loop variable as nullable only adds a cast to Nullable<DictionaryEntry>. That cast cannot produce null here, so the extra Value hop is noise. Worse, kv.Value.Value reads like a value-of-value, which is confusing. In CanConvert, `keyType.IsEnum == true` is just a bool compared to true.

I will type the loop variable as DictionaryEntry and use kv.Key and kv.Value directly, and drop the `== true`. The foreach still casts each element, but now to DictionaryEntry rather than Nullable<DictionaryEntry>. Since these are Dictionary<,> instances, the enumerator yields DictionaryEntry. The behaviour should be identical. I considered switching to a generic enumeration, but valueType is only known at runtime, so non-generic IDictionary remains the right tool. The case-insensitive Enum.Parse stays as it is. So does the path where a duplicate parsed key such as "1" and "01" makes Add throw ArgumentException, which is caught and reported as a JsonException.

Nothing else should need changing. Tests should round-trip dictionaries with enum keys, including mixed-case enum names, and with numeric keys. They should also confirm that duplicate keys after parsing still surface as a JsonException and that serialization writes keys via ToString.